There is no automated check that the program's built-in portal browser can read car listings from an OLX results page. We want a test that runs the built program against a saved OLX page and confirms the listings it extracts: ids, titles, prices, cities, years, mileage and photo. That way, regressions in listing parsing are caught.

The start test in ProgramStartTests builds the path to AutoSearcher.exe inline. It resolves the relative path from the test's base directory into the 001_AutoSearcher Debug net48 output, then launches it under mono with --ui-smoke and a fresh temp data folder. A second test class for the browser smoke check needs the same executable path. Copying that long relative path would leave two places to fix if the build layout changes. So I'm lifting it into an internal static readonly field, Exe, on ProgramStartTests. The new test can refer to it as ProgramStartTests.Exe. A shared helper class would also work, but one field is enough for two callers. The existing start test keeps its behaviour: same arguments, same 180-second wait, same title check.

The new test writes an OLX-like HTML file. It has one card hidden with display:none and one card without the title test id. It runs --browser-smoke with that page and a data folder. It should check that there is no browser-error.txt, that the hidden card is left out, and that both visible cards parse fully, including the first card's photo URL.